The tests for the PDF/A conversion and for digital signing only check that certain words appear somewhere in the output file's raw bytes. That would still pass with a wrong colour profile, a wrong PDF/A part or conformance level, visible OCR text, or a weak signature digest. I want the tests to check what actually matters. The output intent should embed the expected sRGB profile. The XMP metadata should declare PDF/A-2B. OCR text should be invisible. Signatures should use SHA-256, be stored in a field named "Signature", and carry the contact info given in the Sign_ContactInfo request element.

Right now the PDF/A test reads pdfa.pdf as ASCII and asserts that "/OutputIntents" and "pdfaid:part" occur somewhere in it. That proves little. It says nothing about which ICC profile is embedded or which part number is declared, and it would break or pass by chance depending on what sits inside compressed streams. The OCR test only checks the position of the word "Hello" and never whether the text layer is hidden behind the image. The signing test confirms the CMS signature is valid and the reason is present, but not which digest was used, the contact info, or the field name.

For the PDF/A case I'll parse the file with PdfSharp in Import mode rather than grep bytes. From the catalog I go to the first entry of /OutputIntents and its /DestOutputProfile stream, and compare its UnfilteredValue byte for byte with /usr/share/color/icc/sRGB.icc. I also read the /Metadata stream as UTF-8 and assert on the exact elements <pdfaid:part>2</pdfaid:part> and <pdfaid:conformance>B</pdfaid:conformance>. I'm using the stream's raw Value there on the assumption that the XMP is stored unfiltered, which is probably the case for PDF/A metadata. If that turns out wrong, the assertion will fail loudly rather than pass silently. Encoding is still needed in this file for the UTF-8 decode. For the OCR output I'll assert with PdfPig that every letter of "Hello" has TextRenderingMode.Neither, which pins down the invisible-text behaviour.

For signing, I'll add Sign_ContactInfo with "anna@example.com" to the request XML. Then I'll assert that /ContactInfo(anna@example.com) and /T(Signature) appear in the signed file's text. The digest check belongs in TestScans.CheckSignature, since it already decodes the SignedCms. I'll give it an optional digestOid parameter that defaults to null. When it is set, the helper compares SignerInfos[0].DigestAlgorithm with it after CheckSignature succeeds. Keeping it optional means existing callers stay as they are. This test passes 2.16.840.1.101.3.4.2.1, the SHA-256 OID.

The related test class for the multi-page and encrypted flows should get the same treatment. That means adding contact info and field-name asserts to its signing request, an invisible-text check on its page letters, and a profile comparison on its encrypted output opened with the user password. Whether the signer already writes ContactInfo and names the field "Signature", and whether it already uses SHA-256, still needs a look. If it doesn't, the signing code has to change alongside these tests.